The Android app's startup code no longer compiles against the shared core. The session initializer now reports success as OK, not Success. The request-code enum is ambiguous unless it is fully qualified. The app brand should be the Music brand. The app needs to build again and report the right brand, and a successful car session must still be logged to analytics.

Three things in this Android class have drifted from the code around it. The uniqueness check calls Enum.GetValues on IntentRequestCode with no namespace. It is meant to catch duplicate values such as {1, 2, 2}, which would make two request codes indistinguishable. I want it pinned to Cyrodor.UI.Constants.IntentRequestCode, probably because another type with the same name is now in scope. I'll qualify the reference rather than juggle usings, since an alias would hide which enum the check actually guards.

The device info sets AppBrand to Wellelor while ClientApp and Product already say MUSIC, so I switch it to AppBrand.Music to match. The session start checks InitSessionResult.ResultType.Success, but the new InitSessionResult enum has OK, InvalidDevice, InvalidSubscriber, UnexpectedError and Retry. WellelorSessionInitializer returns OK both for an existing valid session and for a successful refresh. Comparing against OK keeps LogCarSessionStarted firing in both cases. Retry and the error results do not log it, which is what I want. A test should check that an OK result tracks the event and that a Retry result does not.